When a combo from the chosen meal (MEALCOM marked 是) is added to or removed from a registration, the running amount counts it at price times its own discount only. It ignores the meal's discount, even though the meal's total applies it. Such combos should count at the meal's discount too, so the amounts stay consistent.

In this handler the item's amount is ReallyPrice = comprice × comDiscount. Nothing accounts for the meal discount in spinMealdiscount. A combo that belongs to the picked meal therefore moves the money by more than the meal's total assigns to it. The cause is that the row's MEALCOM flag is never consulted. I add a third factor: the node's MEALCOM, trimmed, equal to 是 selects StaticTool.ToDecimal(spinMealdiscount.Text), and anything else gives 1. I go through Convert.ToString so a null value does not throw. Ordinary combos keep exactly today's result.

The same rule has to hold everywhere an amount is added or subtracted, or removing an item would not undo adding it. That means the grid add/remove paths and the focused-row handlers, which can share a small helper. The row copies also have to carry MEALCOM. Otherwise a moved row loses the flag and comes back at the wrong amount. A test should check that a meal combo at price 100, discount 0.8, meal discount 0.9 counts 72, that a non-meal combo stays at 80, and that adding and then removing one returns the total to its start.